The mobile survey services code no longer builds against the current Lormenia libraries. Its using directives name namespaces that are gone or that are no longer namespaces, and the check for CAPI interviews compares against an enum member spelled in a way the library no longer defines. I want this file compiling again with unchanged behaviour. CAPI interviews must still keep their respondent and response set in SQLite so answers survive an app restart, and every other mode must stay in memory.

Right now the file imports several namespaces it either doesn't use or that no longer resolve: Common.Exceptions, the CatiData namespace, Tortebex.Lormenia.Url, Core.Panel, ScriptObjects, Framework.ThreadGlobalization, and Tortebex.Lormenia.LormeniaConstants as a plain namespace import. The two places that choose between storage kinds compare formInfo.SurveyExecutionMode against SurveyExecutionMode.CAPI. One is the response-set factory and the other is the respondent factory, which returns RespondentInSqlite. The library now spells that member Capi. Other files in the same update show the same kind of rename, with SurveyPageContentType.original becoming Html, so this fits a broader move to the newer API.

LormeniaConstants is probably a type now, not a namespace, so a normal using of it fails. I'll import it with using static so its nested members stay reachable. I'll drop the imports that no longer resolve or aren't needed rather than adding aliases for them. In the two comparisons I keep the fully qualified path and only change CAPI to Capi. That keeps the intent obvious and avoids any ambiguity the static import might add.

The two branches must still agree. A SQLite respondent has to pair with a SQLite response set, and an in-memory respondent with an in-memory set. If only one comparison were renamed, the file would not compile, which at least prevents a silent mismatch. The existing comment still applies: the response-set path reads RespondentId.Value, so the respondent must already have an id. A test should check that Capi mode gives RespondentInSqlite and the SQLite-backed response set, and that any other mode gives the in-memory versions of both.